Setting a column size for a text import has no dependable effect: the import can still size columns from the longest value it finds, and when it does use the fixed size, the field sizes pile up row after row. Lines whose first value is quoted are split into the wrong fields. A final line with no line ending is also dropped. Imports should honour a given column size and read every line correctly.

Today the ColumnSize setter only stores the string. The import loop branches on columnSizeFixed, but nothing in the setter sets that flag, so the fixed path probably is not reached from the setting. When it is reached, it adds the raw columnSize string to fieldSize once per column on every row. That list should have one numeric entry per column index. I will make the setter set columnSizeFixed whenever the value is not empty, so an empty string keeps the grow-to-longest behaviour with its minimum of 1. In the loop I will add int.Parse(columnSize) only while fieldSize.Count<=j. That guard mirrors how the auto path builds one entry per column. A non-numeric size will make int.Parse throw, and I still need to decide whether that belongs in validation.

splitValues has a real bug. If a line starts with a double or single quote, it splits the whole line on that quote character and ignores the delimiter, which shifts every field. Since the caller already strips quotes from each value, splitting on the delimiter in all cases is the simple fix. Separately, the line-index code needs an end offset for a last line without a line ending, or that row is never read. Tests should check: one size per column with a fixed size, auto sizing when the size is empty, a line starting with a quoted value, and a file without a trailing newline.